When a picking is saved with several billing documents and no existing target engine, merging into the existing billing goes wrong. The first document in the list is the one already opened as the target, and it gets passed again with the others. Saving a picking can also crash when the secondary footer data is missing. Picking saves with multiple source documents should merge each document once and should not fail on absent secondary footer rows.

In the picking save path, when billingEngine is null and PickingSaveRequest.billingDocs holds more than one entry, the code calls transformToExistingBilling on billingEngine2 with the whole billingDocs list. I read it as billingEngine2 already standing for the first document, so giving the full list makes that document part of its own transformation. The result is probably duplicated lines, or the routine refusing or erroring on itself. The fix is to pass billingDocs.Skip(1).ToList(), which leaves only the remaining documents. I would sooner do that than change transformToExistingBilling, because I haven't yet checked its other callers and they may count on it taking every entry of the list they pass. The Count > 1 guard means the skipped list is never empty.

The second problem is in clearing PENGUIN_PICKING_TEMP. The check looks at PIEDS2.Count without first making sure PIEDS2 exists, so an engine with no secondary footer throws. I'll add a null check before the Count test. A test should save a picking from two or three source documents and assert each one's lines appear exactly once. It should also cover an engine whose PIEDS2 is null.